The custom ordering on the CDDtl line reads in this form still goes through the old ISCDOrderByCustom member. That name no longer matches what the data-access layer uses elsewhere. The form should keep reading deposit lines in iCDDtl_id order with the current name, so it builds and behaves like the other forms.

In two places this form opens a CDDtl reader with WhereFilters.sCDNum alone, with OrderByFilters.None. It sets ISCDOrderByCustom to "iCDDtl_id" and copies each row into a fresh CDDtl. The custom order-by and where members are being renamed from the ISCD prefix to VALNOLIA across the business layer. The other frmUI forms (IV, PC, Query and the other CD readers) are switching their OrderByCustom and WhereCustom assignments to match. I'm not sure what either prefix stands for. This form has to follow, or it will probably stop compiling once the old member goes. I'll keep the value "iCDDtl_id" and the surrounding filter setup as they are, and change only the member name.

I won't add a shim or alias for the old name, because every caller is moving at once. One thing I still need to check is whether OrderByFilters.None actually applies the custom ordering in CDDtl's query builder. If it doesn't, this assignment does nothing, before and after the rename. A test should open a CD document with several lines and confirm both code paths return them in iCDDtl_id order.